The scene-building code keeps several private copies of the same small helpers. Each file of game scenes has its own way to make the full-screen zhezhaoPanel mask, and its own loop that fills every AudioClip field whose name has a given prefix. One file even has a general version that takes a prefix. The copies are identical in behaviour, but a change to the mask's size or to how clips are named has to be made in every place, and the copies can drift apart. I want one shared way to do each of these. No scene should look or sound different afterwards.

Right now this file has a one-line helper, D1Mask, that makes a 1920×1080 image called "zhezhaoPanel" at the origin and returns its GameObject. BYG, HSWJC, YSDZ, MLDFZ and SZWWJ all call it. The generic setup method at the top creates the controller and gives every AudioSource field an audio source. It then walks the type's fields and sets each AudioClip field whose name starts with "_clip_" to a one-second clip named after the rest of the field name. The other scene files repeat the same two patterns. One has N1Mask and the same field loop. Another has PClips with a prefix argument, plus an inline zhezhaoPanel image in Zhuawawa.

The cause is plain copy-paste between scene files. Each is a partial of Scenes, so each added its own static helper rather than sharing one. Build is already the shared home for scene primitives like Image, Node, Audio and Clip, so the mask and the clip-filling loop belong there as well. I'll add a mask builder and a clip filler to Build. The clip filler takes the object, a prefix that defaults to "_clip_", and a length that defaults to one second. Build will then need System.Linq for the Where. Then I drop D1Mask and the inline loop here. I drop N1Mask and its loop in the other file, and PClips in the pinyin file, and point every caller at the shared versions.

I could keep the local helpers and just have them forward to Build. That keeps two names for one thing, which is exactly the drift I want to avoid. I could also make the mask helper take a size, but every current caller passes the same 1920×1080, so a fixed signature is enough. The clip filler does need the prefix, because the pinyin scenes use "clip_" and "m_Au_" as well as "_clip_".

There are a few edge cases. The old loop here used typeof(T).GetFields(), while the shared one uses c.GetType().GetFields(). Since c is created with AddComponent<T>, its runtime type is T, so the fields found are the same. The name is cut with Substring(prefix.Length). For "_clip_" that gives the same result as the old Substring(6). A field that is exactly the prefix would get a clip with an empty name, as it did before. In MLDFZ, _clip_tigan_list is set by hand after setup. It is a list and not a single AudioClip, so the type filter never touches it. Both the old and new loops skip it.

Since nothing should change visibly, a test should build each affected scene and check a few things. The zhezhaoPanel object exists under the canvas with the same name and size. Every prefixed AudioClip field is set to a one-second clip named after the suffix. For JSZ_GameLogic and the m_Au_ scenes, clips are still picked up by their own prefixes. I still need to check the other files that are changing but not shown here for any remaining copies of these helpers.